The autotune run page only works properly for GT8 drives. Its progress logic always creates the ControlWord and ControlWordEnable parameters and writes the GT8 numbers (for example 195 for enabled forward) straight to the drive. Elevator drives have no control word parameters at all, and other families need different values, so autotune cannot be run correctly on them. The progress should write whatever control word the drive's family uses, or nothing where the family has none. Separately, when the progress stages are rebuilt, the page probably does not show the new stages.

Right now the progress view model builds its parameters in Initialise straight from mainViewModel.ParameterFactory: "AutoTune", "ControlWord", "ControlWordEnable" and the motor and hand-off parameters. Each control word command (None, DisabledForward/Reverse, EnabledForward/Reverse) comes from the ControlWordTypes enum, and UpdateControlWord simply casts the member to int and writes that to _controlWordParameter. After that it sets the enable to true for anything but None. So the enum values are the GT8 numbers, and every drive is assumed to have both parameters.

That assumption no longer holds. The tool configuration is turning into an abstract ToolConfig with one subclass per drive family. It already exposes family-specific hooks such as HardwareEnableParameter, ZeroSpeedParameter and DriveHealthyParameter, along with a virtual ControlWordValue whose default returns the enum member's own int. The control word belongs in the same place. I'll ask _config for ControlWordParameter and ControlWordEnableParameter, passing the main view model, and ask _config.ControlWordValue for the number to write. I prefer this to branching on the device type inside the view model. The config already owns the device and its flags, and putting family checks here would duplicate knowledge that the subclasses hold. I'm renaming the enum from ControlWordTypes to ControlWord because its members now name commands rather than carry fixed values. It probably lives with the run page options now, since ToolConfig imports that namespace. This lets the old Main.Utils, RunPage.Utilities and Common.Context usings go, and the Config namespace comes in.

Elevator drives are the main edge case. Their config returns no control word parameter, so UpdateControlWord has to return before touching it. That means Reset, preparing the run, starting and finishing all become silent no-ops for the control word on those drives, and the enable is never written either. If some family ever returned a control word but no enable parameter, UpdateControlWordEnable would still be called. Its body needs a look to see whether it guards against null. The log line should report the family's value instead of the raw enum cast, so the logs match what actually goes to the drive. I'll also update the doc comment to say that 195 is only the GT8 value.

The second fix is in the method that rebuilds the progress stages. It ends by appending the finished stage and then pushing the current result and run states into the new stages. I'll raise a property change for ProgressStages after the finished stage is added, so bindings pick up the rebuilt list. Whether the collection itself is replaced or only refilled needs checking where it is assigned. The notification covers both cases.

Other things have to change along with this. Every GT8 family config must actually implement the parameter hooks, with the GT8 ones creating "ControlWord" and "ControlWordEnable" as before so existing behaviour is unchanged. Any other code still using ControlWordTypes needs to move to ControlWord. The new RunPageViewModel reads hardware enable and the timeout through the config too, so it should stay consistent with this approach.

Tests should check that with a GT8 config, EnabledForward writes 195 and sets the enable to true, and that None writes the None value and sets the enable to false. With a config that overrides ControlWordValue, the overridden number must reach the parameter. With an elevator config that returns no parameters, Reset, start and finish must run without exceptions and write nothing. Finally, rebuilding the stages should raise a change notification for ProgressStages.